In SaveLoader's version comparison, the local holding the truncated saved version is named as if it were the build version. This makes the check that flags older saves hard to read and easy to misedit. Rename it so each name matches the value it holds, with behaviour unchanged.

The method takes the first three characters of savedVersion and of buildVersionSetting and parses both with NumbersParser.ParseFloat. It sets result to true when the saved number is less than the build-setting number. The logic is fine, but the substring of savedVersion is stored in buildVer and buildVerFloat. Beside buildVerSett and buildVerSettFloat, it reads as if two build versions are being compared. Anyone changing the condition could easily swap operands by mistake.

I'll rename the pair to savedVer and savedVerFloat and update the comparison to match. I'm not touching the three-character truncation or the Substring length requirement the comment warns about. A wider fix, like full version parsing, is a separate concern. The locals are method-scoped, so nothing else should need to change. An existing test, if any, should still pass unchanged. A useful one would check that a saved "1.1" against a setting of "1.2" gives true and that equal versions give false.